If a client's connection fails, for example because it connects to a port where nothing is listening, the socket's shutdown path can throw. The teardown then never finishes and shutdown handlers don't run. Teardown should complete cleanly in that case. Queued outgoing packets should also stay consistent when they are added and flushed from different threads.

Right now the close path clears the socket field and then calls Shutdown(SocketShutdown.Both) on the local copy before Close. If the socket never connected, Shutdown throws, probably a SocketException. The exception escapes before Close runs, and whatever follows in the teardown never happens either. I'll wrap just the Shutdown call in a try/catch and log the message with Debug.LogError. Close and the rest of teardown then always run. I'm not catching around Close too, because the failure in question is Shutdown on an unconnected socket. A test should connect to a freed loopback port and check two things: the ShutdownFinished override fires exactly once, and connected ends up false.

pending_list is appended to in the send path and read and cleared in the flush path. These can probably run on different threads, for example the caller's thread and an async send callback. I'll lock pending_list around the Add. In the flush, I'll hold the lock across both the foreach and the Clear, so a packet added between the copy and the clear can't be lost. The `sending` flag is still read outside the lock, which may deserve a separate look.